Two things in the game form give wrong results. In the exchange panel, clicking Converting uses an amount and rate worked out when the amount was last typed. After the next day starts or the target currency checkbox changes, the result is stale and does not match the rate on screen. In the mining-farm shop, choosing "6" with a large quantity gives a nonsense total in Calculate, and Buy can skip the "Недостаточно средств!" check. Conversions should use the current rate and currency, and large totals should be computed and checked correctly.

The conversion result is only computed in Convert1_TextChanged. Converting_Click then acts on whatever that handler last produced. If the player types 300, presses NextDay and then converts, the rate shown in KursUsd has moved but the conversion uses the old figure. Ticking EURg2 and converting again has the same problem. I could recompute from the NextDay handler and from every checkbox handler, but there are many triggers and it is easy to miss one. Calling Convert1_TextChanged at the top of Converting_Click ties the calculation to the moment of the click.

The shop bug is integer overflow. Sale is an int, and for comboBox2 "6" it is set to 290000 * a. At a quantity of 7406 that is 2147740000, above int's maximum. Calculate then shows a wrapped value. In the buy path the wrapped value is probably negative, so the check RUB < Sale fails and the purchase goes through. Making Sale a long is not enough on its own, because the product would still be computed in int. Both the calculate and buy branches need the 290000L literal. The other comboBox2 branches probably have smaller multipliers, but they still need a look.

A test should convert 300 RUB after NextDay and check USDtxt against Math.Round(300 / rate, 8) + " USD", using the rate read from KursUsd. It should then switch to EUR and check the same way against KursEUR, and assert the RUB balance. For the shop, 7406 of "6" in BTC should show "2147740000RUB" in Calculate. Buying 7406 of "6" in USD with 1000 RUB should report "Недостаточно средств!" and leave the balance at "1000 RUB".